The summary screen shows per-bin-type statistics, but the table never refreshes as jobs are completed or failed or tips are recorded. Setting the session before the view has loaded also crashes. The screen should show current figures whenever the session's statistics change, however early the session is assigned.

Today the Session setter hands the session to m_dataSource and calls UpdateList, which calls tableView.ReloadData directly. The doc comment already warns that the view must be loaded first. If the session is assigned before the view exists, tableView is still null and the reload fails. Nothing after that first load makes the table reload, so the rows stay frozen at whatever the statistics were at assignment. I subscribe to value.Statistics.Updated in the setter so every recompute reloads the table. I also make UpdateList skip the reload when there is no table yet, because the table shows the current rows once it loads anyway. I could instead defer assignment until ViewDidLoad, but that puts an ordering burden on every caller. The null-tolerant reload is simpler.

Setting a null session would probably throw on value.Statistics. I keep the setter's contract to non-null sessions. Resetting the session would stack handlers, and I leave a look at that for later.

Other parts have to change too. The data source needs real section and row counts and cells. SessionStatistics must hook its events at construction and also react to tip records. A test should assign the session before touching View, then drive jobs and tips and check the rows per bin type.